Deleting an income tax payment currently requires only Modify rights on the Declarations module, so anyone allowed to edit payments can also remove them. Deletion should require the Delete right, the same way payslip deletion requires Delete on Payroll.

PermissionRules maps each command or query to a module and an access right. Right now DeleteIncomeTaxPaymentCommand shares an arm with SaveIncomeTaxPaymentCommand and SaveExerciceBeneficiariesCommand, and all three resolve to (SecurityModule.Declarations, AccessRight.Modify). The grouping is probably there because they are all write operations on declarations. But it means a user with Modify and no Delete can still remove payments, which doesn't fit how DeletePayslipCommand is mapped to Payroll/Delete. The fix is to take the delete command out of that arm and give it its own arm mapped to (Declarations, Delete). The two save commands stay on Modify.

I'm giving it a separate arm rather than changing the whole group, because the saves really are Modify operations. Users who could delete before with only Modify will now need Delete granted. That is worth noting for whoever manages profiles. In SecurityTests I'll add an InlineData case asserting DeleteIncomeTaxPaymentCommand → Declarations/Delete, next to the existing Save case, which must keep resolving to Modify.